A FlowStream cannot be wrapped in a BinaryReader while it is empty: CanRead reports false until bytes are queued, so the reader's constructor rejects it. Readers need to be created up front and then read whatever is written to the stream later.

Today FlowStream.CanRead returns Length > 0, which mixes up "this stream supports reading" with "data is available right now". BinaryReader, and probably other Stream wrappers, check CanRead in their constructors and throw when it is false. So a reader made over a freshly constructed FlowStream fails, even though the stream will be readable moments later. Making callers delay wrapping until something has been written is fragile, especially for a flow-style buffer. The fix is for CanRead to report the capability and always return true. Availability is already signalled through Read returning zero when nothing is queued. I still need to check that Read really does that, rather than blocking or throwing.

The test should create the BinaryReader while the stream is empty, in the existing garbage-skipping parser test. After the packet is parsed, it writes one byte (7) and asserts that ReadByte returns 7. This also shows the reader does not interfere with StreamParser's own reads. The test file needs System.IO imported.